Amy sometimes hops to a ground the sanity checks rejected: if the last candidate fails the range or steepness check and no later ground passes, it is still used as the target. Her head animation also only plays back correctly for short frame lists; longer ones index out of range on the way back. Both behaviours should be fixed.

In the hop-target loop, `toChangeTargetPos` is probably set from each ground before the checks run. A candidate is skipped with `continue` when it lies behind Amy, is more than 230 units ahead, or less than 31 units ahead, or when a 31–32 unit hop is over 38 higher. Skipping leaves the variable holding the rejected point, so a failed last candidate becomes the target. I will reset `toChangeTargetPos` to `transform.position` before each of these `continue`s. That avoids restructuring the loop and means "no target" looks the same as "not moving". I still need to check how the code after the loop treats a target equal to the current position.

The head loop runs `i` from 0 to `Count * 2 - 2`. The reverse branch uses `Count - i + 1`, which gives 1, then 0, then negative values. It only matches a true reverse when `Count` is 3. The correct mirror is `Count * 2 - 2 - i`: it starts at `Count - 2` and ends at 0, so the last frame is not repeated. `PlayerController` and `BillyController` use the same formula and need the same change. A test should walk counts 1 to 5 and check the index sequence, and check that a rejected final ground leaves no stale target.